The error-handling paths in this utility class build their exception codes and messages in local variables with unclear names such as eoezzeText, quanVjhfText, eo前X, eoof, expr_1C1, or just text and text2. The class covers machine info lookup, parameter and URL validation, encryption, decryption, signing and signature checks. Reading a throw site today means guessing which string is the code and which is the message, and that makes the code slow to review and easy to get wrong when editing. The locals should have names that say what they hold. The thrown exceptions, codes, messages and log output must stay exactly as they are.

Almost every catch block and guard clause in this class follows the same pattern. It logs an error, assigns an error code such as "OP00010089" and a human-readable message such as "加密失败！" to locals, then throws WelrarexApiException with one or both of them. The names of those locals follow no pattern. The same kind of value is called eoezzeText in one place, quanVjhfText in another and eoezzeText2 or eoezzeText3 elsewhere. The code sits in text, text2 or eo前X. One composed message is eoof, and another is expr_1C1. In the MAC address formatting loop, the hex string of each byte is just text. None of these names tells the reader what the value means, and the mix of a CJK character inside an identifier is awkward in many editors.

The fix is a pure rename of locals. Wherever a string is passed as the code argument I call it errorCode. Wherever it is the message I call it errorMsg. The single-argument constructions that build "errorCode:...;errorMsg:..." strings become message, and the byte string in the MAC loop becomes hexByte. I am not folding the literals directly into the constructor calls, and I am not pulling them out into shared constants, even though the repeated "OP00010098"/"验签失败!" pairs invite that. Either would change the shape of every throw site and widen the review. Keeping named locals keeps each site readable at a glance while touching only identifiers.

The main edge case is C# scoping. A local in a nested block cannot share a name with a local declared later in the enclosing scope. In the URL validation method, the empty-URL guard declares its code and message inside an if block. The method then declares another code and message pair at method level for the final failure path. If both were called errorCode and errorMsg, the compiler would reject it. So the outer pair becomes formatErrorCode and formatErrorMsg, which also reflects that it reports a malformed URL rather than a missing one. That same method already uses text2 and expr_5F for the split URL pieces. I leave those alone, so the rename stays limited to the error strings.

The try and catch bodies are sibling blocks. So message inside a try and errorCode or errorMsg in the matching catch do not collide. The appId guards that used text2 and eoezzeText2 can take the plain names, as long as no enclosing scope in that method declares errorCode or errorMsg. I need to confirm that for each method when compiling.

Nothing outside this file should be affected, because only locals change. No parameter, field, method signature or public name is touched. Every string literal, every log call and every constructor argument order stays identical. I will double-check that I do not accidentally swap a code and a message while renaming, because that is the one real risk in a change like this.

For tests, the point is to pin that behavior did not move. A few cases cover it. Passing an empty URL to the URL check should throw WelrarexApiException carrying "OP00011001" and "Url设置错误！". Passing an empty parameter name should throw with "OP00013001" and "设置的request参数名不符合规范". An empty appId should yield "OP00011004" with "设置参数错误，请检查！". The MAC formatting should still pad single-digit hex bytes with a leading zero and upper-case the result. A clean compile also confirms the scoping choices.